In AuthenticationTokenValidator, the helpers that look up or register a user's token cache entry store the result in a throwaway local and then return it. This adds noise without meaning. Simplify them so they read directly, keeping behaviour exactly the same.

Right now GetTokenCacheEntryForUser resolves IUserTokenCache through DI, calls GetTokenEntryForUser(user), puts the result in a local named cacheEntry, and returns it. RegisterUserToken does the same with SetUserToken(token). The local adds nothing. It is not checked, logged or changed before the return, so it only lengthens the methods. I return the call result directly. The nullable UserTokenCacheEntry? return type stays as it is, so a null from the cache still reaches callers unchanged.

This belongs to a wider readability pass. Elsewhere I either inline pass-through locals the same way or rename ones whose names mislead, such as a count called hasRight. Here the local is a pure pass-through, so inlining it fits better than renaming it. No other code has to change, because signatures and semantics stay the same. Existing tests should still pass. The useful checks are that registering a token returns what the cache produces and that a user lookup returns the cache's entry, or null.